Across the firmware grid code, the "is this target ticked" test is written out by hand in many places. Each copy checks for CheckState.Checked or for True, the value a mouse-clicked cell holds under Mono. These copies can drift apart, and a missed spot would silently skip selected slaves. Make the test consistent everywhere.

Right now every loop over DGV_FW that asks whether Column_L1 or Column_L2 is checked repeats the same two-part comparison: the value equals CheckState.Checked, or it equals True. The second half is needed because under Mono a cell ticked with the mouse holds True rather than the column's TrueValue. ButtonDeselect1_Click does this twice, once for level 1 and once for level 2 before it clears and locks level 2. The same pattern appears in the deselect, send, mask-building and retry loops of the partial class. Any future edit that drops the True half would treat a mouse-ticked slave as unselected.

I'll put one shared predicate on FrmBririzo and call it at every site, this handler included. I prefer that to normalising cell values on CellValueChanged, because values set in code or read from files would still need the same check. Behaviour should stay exactly the same. The one negated use, with `<>` joined by AndAlso, becomes Not of the predicate, which by De Morgan is equivalent. A test should pin down that both CheckState.Checked and True count as ticked, and that Unchecked and False do not.